In UIUnlockItem, the local in the slide-in animation that holds the start delay is called siblingIdx. It is actually a delay in seconds, derived from how many children the parent has, not a sibling index, so the code misleads readers. Please give it a name that says what it is. The aspect-ratio check also casts Screen.height to float when it doesn't need to. Behaviour must not change.

Right now the code sets a float to transform.parent.childCount minus 2 and clamps it at zero. That means 3 children give 1 second, 4 give 2, and two or fewer give none. The value then goes into SetDelay on the DOAnchorPosX tween. Nothing in it depends on this item's own sibling position, so siblingIdx is the wrong name. I'll call it staggerDelay, which fits the "Stagger" comment already above it. The rename touches the declaration, the clamp and the SetDelay call, and nothing outside the method. Moving the value into a method or field would be more churn than the job needs.

In the ratio check, casting Screen.width to float is enough to make the division floating-point, so I'll drop the second cast. The 2.05 comparison and the 120-unit offset stay as they are. The same redundant cast cleanup goes into UITabletDispCtrl and UIPanelMain. A test should confirm that the delay is still 0, 1 and 2 for two, three and four children, and that the ratio result is unchanged.